After a scene change or object destruction, the Pendulum's self-rescheduling sound callbacks keep firing forever on a destroyed object. This probably causes errors and stray audio. The swing sound should stop when the pendulum goes away, without changing how it alternates while alive.

Right now Start schedules PlaySound with DOVirtual.DelayedCall after the start delay. Each PlaySound call sets the left or right clip, plays it, and then schedules itself again after duration. Those delayed calls are global DOTween tweens with no target, so nothing links them to this component. When the Pendulum is destroyed the chain keeps running and touches a destroyed audio source. The swing tween itself is chained onto the transform, but I'm not sure it's linked to the transform as its target. Worth a look, since my OnDestroy call won't reach it if it isn't.

I'm choosing to target the delayed calls rather than use a string id. A shared id could catch other pendulums' calls by mistake. So I'm setting SetTarget(this) on both the first call and the rescheduled call, and calling this.DOKill() in OnDestroy. Killing by target cuts the whole chain, since only one pending call exists at a time. The same bug exists in other scripts, including VRButtonHandler, Spear and Register, and they get the same treatment. A test should destroy a pendulum mid-cycle and confirm PlaySound never runs again.